The cash register jobs tests do not cover the rule behind a register's current state. Only the money-summary strings are checked today. The current state should be each payment form and currency's deposits minus withdrawals, with each combination reported separately. Nothing guards that rule now, so a change to the summary query could merge currencies, ignore withdrawals, or mix payment forms without any test failing. Add a test that pins this behaviour down.

The existing tests in this class check the formatted "GOT 500.00 PLN" style strings before and after register entries are added. Nothing checks the per-row current state that the cash register repository exposes through ICashRegisterSummaryRepository.GetCurrentState. That state has a specific rule: rows are grouped by payment form and currency, and each row's value is the contributions minus the draws. I want a test that exercises that grouping directly and does not go through the view model. This needs usings for TalteZa.Data.Repositories.CashRegisters, which holds the interface, and TalteZa.Entities, which holds CashRegister and eCashRegisterType.

I use register 2, which probably starts empty in the test database, so the expected rows depend only on what the test inserts. A small local helper upserts CashRegister entries through UnitOfWork.Instance.CashRegisterRepository. The data is chosen so that each part of the rule is covered. A contribution of 100 and a draw of 30 under the same form and currency must net to 70. A 50 contribution under payment form 2 must stay its own row. A 20 contribution in currency 2 must not merge with the PLN cash. I compare the projected strings from PaymentForm, Currency, and Sate (formatted "0.##") against the expected rows in order. That also fixes the ordering: GOT PLN 70, PRZ14 PLN 50, GOT EUR 20. The odd property name Sate is unclear, but it is what the model exposes, so I use it as is. Casting the repository to the interface avoids depending on the concrete type.